The role-enter-result writer in our protobuf serializer sends every nested message field (items, equipment, skills, missions, partners, the corps info, gems, magics, refines and the rest) through a single overloaded write call. The other parts of the serializer call the per-type writers by explicit names, and those names do not agree from file to file. This makes it hard to tell which serializer a nested field really uses, and it breaks whenever the helper names change. Each nested field should go straight to its own type's writer, named the same way everywhere, and the bytes on the wire must not change.

The role-enter-result serializer writes each nested message in the same way. It writes the field header with WireType.String, calls ProtoWriter.StartSubItem, writes the nested object, then closes the sub-item with EndSubItem using the token it got back. Lists do this once per element, so the bag items on field 15 and the equipment on field 16 each produce one length-prefixed entry. Single members such as partnerCombatInfo, corpsInfo, morrowRewardInfo, fashionHide, promotionShop, gems and todayFirstPaymentInfo get one entry each, and only when they are non-null. The nested write itself is always a bare Write(x, writer), so overload resolution on the argument type decides which serializer runs.

This overload is the weak spot. ProtobufSerializer is a partial class spread over several files, and the per-type writers in those files use mixed names: SerializeItemDataMsg, WriteMsg_LC_SyncGems, WriteTalentDataMsg, SerializeXSoulDataMsg and others. I am settling each type on one name. That gives WriteItemDataMsg, WriteSyncGems, TalentDataMsgSerialize24Method, SerializeLengthPrefixedXSoulDataMsg and so on. Once I do that, a bare Write call either no longer finds a matching overload, or it could quietly bind to something else on the TypeModel base. That second point is probably the riskier one, and I would rather not depend on it. I could add Write overloads that forward to the named helpers. That would keep this file unchanged, but it would add a second entry point for every type and hide which serializer runs. Calling the named writer directly makes the dispatch explicit and means I only rename in one place from now on.

Some names are odd, such as SkillDataInfoSerialize23Method, RefineDataMsgSerialize17Method and PromotionShopMsgSerialize13Method. I will still use exactly those, because the other files are moving to the same names and every call site has to agree. Two cases stay generic. Msg_LC_SyncMpveInfo on field 42 and the magics member on field 82 go through Serialize(x, writer), and another file also writes magics through Serialize. I need to confirm that a Serialize overload exists for both types and resolves to the right body, not to a base-class method.

Everything else in each block stays as it is: the field numbers, the wire type, the null checks on single members, and the StartSubItem/EndSubItem pairing around exactly one nested write. The token from StartSubItem is what lets EndSubItem fill in the length prefix, so nothing may be inserted between them. List elements are still not null-checked before StartSubItem, which was already the case. I am not changing that here.

Outside this file, the other partial files need the same renaming on their write paths. The reader side needs matching changes too: the generic TryDeserializeObject calls become per-type readers such as ReadItemDataMsg, ReadSyncCorpsInfo and Merge17Method. One of those files needs a using for ProtoBuf.Meta. After that, I will search the whole class for any leftover bare Write or TryDeserializeObject call on a message type, and check that each renamed helper is defined exactly once.

A test should build a role-enter-result with every nested field populated. That means lists with more than one element and all the single sub-messages set. It should check that the serialized bytes match what the current code produces, and that a round trip gives back equal objects. It should also cover the null branches for the single members (fields 51, 52, 58, 59, 72, 79, 82, 85), so that no header is written for them. And it should cover an empty list next to a non-empty one.